The geometry arrangement and offset checks in the ECP data library misbehave in three places. When alignment data lists more edges than four per box, building the table rows reads corners for a box that does not exist and fails. The nearest-neighbour alignment check reports a pairing even when the neighbour's distance is not the minimum distance just computed, which yields spurious component matches. The offset table loop decides whether to compare names by looking at the wrong field, so rows are skipped or compared wrongly. All three should give correct, consistent results so alignment reports can be trusted.

In the loop that fills gTableRows, each row takes its start and end corners from vectorArrayBounds[i / 4, ...]. If tableDataCount exceeds four times the number of boxes, i / 4 runs past the first dimension and indexing fails. I want the box index to wrap with (i / 4) % boundsCount, which keeps the corner ordering per box, (i+3)%4 to i%4, and cycles boxes. The comment needs updating to say "modulo the box count". An edge case is boundsCount being zero, where the modulo would divide by zero; that needs a look, though presumably no rows are built without bounds. Wrapping is chosen over clamping to the last box, since clamping would give every extra edge the same last box's corners, while wrapping repeats the boxes in order.

Near line 999 the code finds the nearest neighbour row for readSignalInExpected and accepts the pairing whenever that row's AlignmentNumber is nonzero. Nothing ties it to minimumDistanceArray[minCount - 1], the minimum found earlier. I'm adding a condition: the absolute difference between tableRowA.GetNearestNeighborDistance(readSignalInExpected) and that minimum must be within DataStateManager.Tolerance. A tolerance rather than equality matters because the stored value is cast to double and floating comparisons are fragile. If minCount could be zero here, the index would break; I assume the surrounding logic guarantees at least one entry, but it probably deserves checking.

In the offset table loop the guard tests offsetTableRow.OtherComponentName, but the comparison inside uses strComponentName; the guard should check strComponentName for emptiness so an empty current name skips the comparison instead of matching everything. Tests should cover more edges than 4×boxes, a neighbour whose distance differs from the minimum beyond tolerance, and an empty component name in the offset loop.